When a stage is cleared for the first time, the results screen shows the mission reward ("+…G") next to the score reward, but the player's gem total, both on screen and as saved, only grows by the score reward. The first clear of a stage should pay the mission reward too. Clearing the same stage again should still pay only the score reward.

In hf_result_controller, the gem award runs right after the score and weapon-kill lines are built. It fills got_gems_label, adds get_add_gems() to LordevanDataManager.data_total_gems, writes that total with WriteEnc and shows it in total_gems_label. All of this happens before the block that updates saved totals, best scores and leaderboards, which is skipped for custom maps and custom multi games. get_add_gems probably depends on state that this block sets up, so running it too early drops the mission reward even though the label shows it. I will move the whole gem block to just after the saved-totals block. It stays before the local-game save_mission_cleared step, so the "first clear only" rule in the comment still holds. I would rather not change get_add_gems itself, because the order of these steps is the real cause, and reordering keeps the label code and the payout together.

The result test should check that a first success adds the score reward plus the stage reward (the 500 in the test), that this total is still there after a relaunch, and that a second success on the same stage adds only the score reward.